The error dialog has three faults. Message text with embedded link tags sometimes comes out with the wrong pieces of text before, between or after the links, because the tag boundaries are computed wrongly. The Cancel button does not give callers a clear cancelled result. Closing the window from the system close command, for example Alt+F4, is not blocked even though the code means to block it. Links should split cleanly, Cancel should report false, and the window should stay open until a button is pressed.

In the link parser, `linkStart` is the start of the "link" group minus the length of "[a href='". `linkEnd` is the end of the text group plus the length of "[/a]". `next_linkStart` repeats the first calculation for the next match. All of this assumes the tag is spelled with exactly those literals. Whenever the regex accepts something slightly different, such as other quoting or extra spacing, the offsets drift. Then the substrings for beforeText and afterText cut into the tag or leave parts of it behind. The match object already knows where the whole tag begins and ends, so I take `m.Index` and `m.Index + m.Length` instead of rebuilding the bounds from literals. For the example in the comment, "Go [a href='x']y[/a]", the tag should still span 3 to 20. A test should pin that case, two adjacent links with text between them, and a link at the very start and end of the string.

`btnCancel_Click` calls `SetDialogResult( null )`. With WPF, a null DialogResult is probably read as "no answer", and it may not close the window at all. Passing false makes cancel unambiguous. I still need to check what `SetDialogResult` does with the value, and which callers test for null.

In the window hook, the `else if ( msg == WM_CLOSE )` sits inside the outer message branch, so it can only run when the outer condition already matched a different message. It is dead code. Moving it to the outer level makes it actually swallow WM_CLOSE. I need to confirm that the buttons' own close path does not rely on WM_CLOSE, or the dialog could become impossible to dismiss.